The "Abort on failure" checkbox in the options dialog has a long label with a parenthetical explanation. It probably does not fit the checkbox's fixed width, so the text gets cut off. The label should be short and read fully.

The options dialog builds abortOnFailureCheckBox at (12, 45) with a fixed 300 by 20 size. Its Text is "Abort on failure (stop looping when a pass fails)". The rest of the dialog uses the same fixed layout: the severity combo at (160, 12), 150 wide, and the OK and Cancel buttons at y 80. At a normal font, that label plus the check glyph probably runs past 300 pixels, and a single-line checkbox clips the overflow. I could widen the control or allow wrapping. Either one changes the dialog's geometry and could push into the buttons, and the parenthetical adds little that "Abort on failure" does not already say.

So I will cut the label to "Abort on failure" and leave the location and size alone. I still need to check whether any test or code looks up this checkbox by its old text. A useful test would measure the Text with the control's font and check that it fits within the checkbox width.